Two spots in the Evnolio.Serialization deserializer use placeholder local names that hide what the values mean. In the extension-data handling, the locals are called propertyInfo2 and fieldInfo2. In the GetLength helper, the result is held in a variable called num. Readers have to work out from context that these are the catch-all extension member and the computed array length. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

When dictionaryObjectInfo holds the ExtMarker entry, the extension-data block casts extendedMemberInfo.Info to a PropertyInfo and then to a FieldInfo. If the property cast succeeds and the property has a public setter, it assigns the leftover entries of data that are not in dictionaryObjectInfo, as a dictionary. If the field cast succeeds, it assigns the same kind of dictionary to the field. The locals are named propertyInfo2 and fieldInfo2. The "2" suggests a second variable of the same role, but it is really the member that receives unmatched keys. I'll name them extensionProperty and extensionField to match the ExtMarker concept and the nearby comment about extended members.

GetLength returns 0 when rank is 0. Otherwise it starts at 1. If data is non-null, a rank of 1 gives data.Count. If data contains any IList elements, the result is the maximum recursive GetLength at rank - 1. An empty list, or one whose first element is null, gives 0. The value is the length along one dimension, so "length" is the natural name in place of "num". I'm keeping the structure and the explicit generic arguments on OfType, Any and Max as they are. Restructuring the method, for example with early returns, would widen the change and risk subtle differences such as the default of 1 when data is null.

This is a rename only. The new names are local to their methods and the lambdas capture only dictionaryObjectInfo and rank, so nothing outside these methods needs to change. Existing tests of extension-data deserialization and of multi-dimensional or jagged array length should pass unchanged. The cases most worth re-running are a null data list, a rank greater than 1 with no nested lists, and an object whose extension member is a field rather than a property.